The rail-type list for MiveTro still builds its profile kinds from MiveTro's own Profilart enum. Schienentyp now expects the shared Galnelio Profilart, as the other manufacturers' databases do. The "Typ 1" rail type should keep its module carrier and base profiles and build again.

Right now the MiveTro database builds exactly one Schienentyp, "Typ 1". It passes a List(Of MiveTro.Typ.Profilart) filled with Modultraegerprofil and Basisprofil. The profile kinds are being moved to the common Galnelio.Typ.Profilart. The same switch is being made in the Welvinex, Elmenia, Obrotor, Lannelia and Zenlalio databases. After that, the per-vendor list no longer matches what the constructor takes. I switch the list type, the array type and both enum members to the Galnelio namespace. The members keep the same names and the same order. I do not convert between the two enums. A per-vendor enum kept beside the shared one would leave two sources of truth.

Everything else in the constructor call stays as it is: Nothing, the ArtikelText "Typ 1", False, and the two "Typ 1" ids. I should still check whether any other place in this module, or in code that reads Schienentyp's profile list, still names MiveTro.Typ.Profilart. A test should pin down that the returned list holds one type, "Typ 1". Its profiles should be exactly Modultraegerprofil and Basisprofil, taken from Galnelio.Typ.Profilart.